The ChartRenderer module mixes two naming styles for its chart data types. Some parameters use plain names such as LineStructure and FillFormatStructure. Others use the same kind of type with a trailing "2": TextLineStructure2, FillStructure2, LegendType2, AxisParmsType2, MetaType2 and similar. This makes signatures harder to read, and callers can't tell whether a "2" type is a separate variant or just the normal type. All of these chart structure types should drop the suffix and go by their plain names throughout the renderer. Drawing, layout and fill behaviour must not change.

Today the renderer's routines take their chart data through types with a trailing "2". GetLabelOffset and DrawLabelText take a TextLineStructure2, and GetLabelOffset also takes an AxisParmsType2. FillSymbolArea takes a FillStructure2. LayoutLegend works on a LegendType2 and a LegendTempType2. ValidateSymbolRefs takes a LegendType2 and a SymbolGroupsStructure2, and declares a local SymbolStructure2. The same pattern runs through the related parts of the module: MetaType2, LinePointsStructure2, LineGroupsStructure2, BorderBoxPlotType2 and FiveNumberSummaryType2. Meanwhile LineStructure and FillFormatStructure already carry no suffix. That inconsistency is the whole problem. The suffix carries no meaning a reader can act on, so each type should go by its plain name.

I'm doing a straight rename rather than leaving the old names alive as aliases or wrapper types next to new ones. Keeping both spellings would just move the confusion somewhere else. Because these are only type references, the logic of the routines doesn't need to change. Every ByRef and ByVal stays as it is, and so does the arithmetic in LayoutLegend, the label offset logic and the fill handling. The fields these routines touch, such as t.Text, t.Active, Legend.SectionCount and Legend.NumSections, keep their names, so nothing else in the signatures moves.

The rename has to be complete, including places other than parameter lists. Local declarations need it too: GroupStruct in ValidateSymbolRefs, pe in DrawLineSeries, and CurrFill in ShowFillDialog. Every CType over a Clone result needs it as well, for example in RedimTextLines, ApplyFillPreset and ShowFillDialog. If a Clone cast still names an old type, it won't compile once that type is gone. The type declarations themselves also need the new names. I should still check other declarations that hold these structures, such as the dialog's _fillSettings field and whatever element type GlobalState.ShapeResources.Fills has. Any remaining references across the project need a search as well.

I must also keep the rename to the chart structure types only. ConstantTable2, GALVITRO2.SplitButton and PASS_2025.FillColorFrm2 also end in "2", but they are a constant table, a control and a form, not the data structures in question. Renaming them here would widen the change for no reason. Names that end in a digit for other reasons should not be caught by a blind search-and-replace either. I'll review each match by hand rather than trusting a bulk replace.

For verification, the main check is that the whole project builds with no remaining reference to any suffixed structure name. Behaviour should be identical, so a test should pin down rendering rather than types. Label placement from GetLabelOffset, legend layout from LayoutLegend, and the fill-preset and fill-dialog round trip should produce the same results as before. For the dialog, the test should confirm that the caller's fill is still left untouched until the choice is accepted.